Resolving a CoreSoulId2Icon row fails because it looks up its card table and card pack prize table under names the tables dictionary is not keyed by. As a result, the row cannot find its card or its pack prize. Both references should resolve against the registered table names.

Right now CoreSoulId2Icon's ResolveRef looks up _tables["cfg.card.CardInfoTable"] and _tables["cfg.card.CardPackInfoTable"]. It casts the results to TbCardInfo and TbCardPackPrize and then calls GetOrDefault. The dictionary the row is resolved with is keyed "card.TbCardInfo" and "card.TbCardPackPrize", which is probably the same keying the other generated beans use. So the lookup misses, and Id_Ref and CardPackId_Ref never get filled. The second key also names a pack info table, even though the cast and the comment both say it is the pack prize table. The fix is to use the keys that match the table types. Renaming the keys in the dictionary instead would break every other bean, which I should check.

GetOrDefault still returns null when nothing matches, so the existing null-check comments stay true. The test should deserialize a row with Id 30 and CardPackId 7. It should then resolve the row against both keys, with the prize table's native GetOrDefault registered as a proxy. Finally it should assert that both references are the exact same objects as the card and prize set up for the test.